When an upgrade file path in the configuration cannot be resolved (for example, one containing a null character), loading or validating the settings should report it as an ordinary validation error, not crash. A test should confirm that validation flags such a path.

In IniConfigurationService, each input path is resolved, and any path whose resolution throws is silently skipped. So resolvedPaths can be shorter than inputPaths. The code then reads resolvedPaths[0] unconditionally. The comment claims this index exists because inputPaths is non-empty, but a single bad path like "fw\0.bin" leaves the list empty and the indexer throws. I'll fall back to resolvedPaths.FirstOrDefault() ?? string.Empty and correct the comment. That lets the empty ResolvedFilePath reach Validate, which probably produces the "Upgrade.FilePath 无效" message. That needs checking rather than assuming. I'd rather not throw or filter inputPaths here, because the user should see a readable error.

In the validation test, I'll add a case that sets an Hm06 upgrade with "fw\0.bin" and asserts that an error starting with "Upgrade.FilePath 无效" is returned. The test should also confirm that Save still throws InvalidDataException and that no file is written.